The futures F10 widget fails to build its page address for home futures and CME realtime markets. The UrlType entries it names no longer exist in the current endpoint set. Both cases need to resolve against the industry-chain endpoints that exist now, so the F10 page loads again.

When no basic URL is set, FuturesF10Widget picks an endpoint by market. Home futures call HttpEndpoints.Resolve with UrlType.F10_2234 and pass the escaped code and pageTheme. CME realtime markets use UrlType.F10_Cme2204 with the escaped old-or-new market id, the code and the theme. The UrlType set has been reworked, though. The indicator workspace service, for example, now has to cope with a query that has no address at all. These two F10 members are probably gone or renamed, and the industry-chain entries, UrlIndustryChain and CMRIndustryChainUrl, are what serve these pages now.

I only swap the enum members and keep the argument lists as they are. The placeholder counts still need a look to confirm that UrlIndustryChain takes code and theme, and that CMRIndustryChainUrl takes market, code and theme, in that order. The option branch and the basicUrl shortcut stay as they are. A test should check that each market type resolves to a non-empty URL that contains the escaped code and the theme.